The metric scale bar labels cannot be read back, and they never reach the scale bar. Setting Kilometer, Meter or Centimeter throws the value away, and there is no getter, so the designer and code can't see the current text. I want the three labels to default to the localized "km", "m" and "cm" strings and to keep whatever I set. The scale bar should then show the right label for the unit it uses.

MetricUnitLabels derives from ScaleBarUnitLabels, but right now it is only a shell. Kilometer, Meter and Centimeter are set-only properties with empty setters. Nothing is stored, nothing can be read, and there is nothing the scale bar could ask to get a label for a unit. I'll back each property with a field. Each field starts from its Properties.Resources string, MetricScaleBarUnitLabel_Kilometers, _Meters and _Centimeters, so the defaults can be localized. Each property gets a normal getter and setter. I'm adding DefaultValue attributes of "km", "m" and "cm" so the designer knows when a value has been changed. That only holds if the resource text matches those literals, which I should check. Under a non-English culture the designer may flag the values as changed.

The scale bar needs a label for each SpatialReferences.Unit. I'll override the internal ToString(Unit) from the base class and map Kilometers, Meters and Centimeters to their fields. Any other unit returns String.Empty rather than throwing, since a metric label set has nothing to say about feet or miles. The base class probably needs that abstract or virtual internal member, and the imperial counterpart should get the same treatment; both still need a look. I'll also override the plain ToString to give a comma-joined summary for the property grid. Tests should pin down the resource defaults, that set values round-trip through the getters, the mapping for each of the three units, and the empty string for any other unit.